In the client's search picker, "UD10" sits at the very bottom of the list of searches, below all the job-related entries, while "Part bins" sits near the top. We want "UD10" to appear directly after "ECO revisions" and "Part bins" to move to the end. Each search should keep working exactly as before, only in its new position.

The static Items array holds the SearchItem entries, each with a display name, a factory that builds the adapter, and a DataSetMode. Nothing sorts them, so the array order is probably the order the picker shows. UD10 is the last element and Part bins is the third. The simplest fix is to move the two entries in the array. I could give SearchItem an explicit ordering value, or sort the list elsewhere, but that adds a concept the rest of the code doesn't use. For a one-off reposition, the array order is the natural lever. The UD10 and Part bins entries stay as they are: the same name, the same adapter factory, and RowsDataSet.

The risky part is anything that depends on position instead of name. That includes code that indexes Items directly, a default selection chosen by index, or a saved user preference that stores the selected index. After the move, UD10, Part bins and Credit card types all change position, so these still need a look. A test should check the full order of names in Items. It should also check that UD10 and Part bins still build the same adapter types with the same DataSetMode.